Modular rack modules are filed under the wrong categories in the device manager. NanoTrak modules show up under the DDS220 category, and brushless motor modules show up under PrecisionMotor. Each module type should be listed under a category that matches what it actually is, so that users browsing the device manager find NanoTrak, stepper motor and brushless motor modules where they expect them.

In the registration switch, each modular rack module type gets a new UIFactory and a DeviceManager.DeviceCatagory. The comment above it says the category is meant to differ per type. Two cases are plainly wrong. ModularRackNanoTrak is registered under DDS220, which looks like a copy‑paste from some other device. ModularRackBrushlessMotor is filed under PrecisionMotor. ModularRackStepperMotor uses a generic Stepper category. I want each one to have its own category: NanoTrak, StepperMotor and BrushlessMotor. The image registration through the static GetImage(false) calls is fine and stays as it is. So does the piezo case, as far as the lines here go.

The three categories probably do not all exist yet, so the DeviceCatagory enum needs those members added. Whatever groups or labels categories in the device manager also needs a look, and so does any other registration that still relies on Stepper or PrecisionMotor. I will not repurpose or rename the existing values, because other devices probably depend on them. A test should register each rack module type and check that the device ends up under the expected category, and that no module lands in DDS220.